The one-time login code mail currently copies every address in the configured Cc list, so people other than the user receive a working login code. The code should go to the user alone. A second problem affects comma-separated address lists, both the configured Cc list and the copy list that a later send method turns into To recipients. An entry made only of spaces, such as ", ," or a trailing ", ", survives splitting and becomes an empty address, which can make the whole send fail. Blank entries should be ignored so that a small formatting slip in configuration does not stop mail going out.

SendOtpEmailAsync builds its MailMessage, adds the user's address to To and then calls AddConfigCc with the email section. The comment there says To is filled first so that a configured copy equal to the user's address gets skipped. The result is that every configured copy recipient receives the user's one-time code. Copying is the wrong behaviour for this mail, so I will drop the AddConfigCc call from this method. I will keep the single To recipient, replace the comment with one that states the mail goes to the user alone, and correct the summary, which still promises the configured Cc list. Other methods keep their copies, so the header stays general and now says "add any copies".

Both comma-list sites call Split(',', RemoveEmptyEntries). That drops only truly empty pieces. A piece like " " survives and trims to an empty string. In the second method that empty string goes straight into new MailAddress, which will probably throw; the catch turns the exception into false, and no mail is sent to anyone. In AddConfigCc I can't tell from this spot whether trimmedCc is checked before use, so it probably fails the same way. Adding TrimEntries to the split removes whitespace-only entries at the source, and it reads better than adding an emptiness check inside each loop. The existing Trim calls become redundant but do no harm, so I will leave them alone. I will also reword the comment in the second method to match the new split.

A test should confirm that the OTP mail arrives with the user as its only recipient and no Cc, even when a Cc list is configured. It should also confirm that lists with blank or space-only entries, including a trailing comma, still produce a successful send with only the real addresses. It should check as well that copies on the other mails still deduplicate case-insensitively.